Two problems come up when connecting to a device over Ethernet. If a connect attempt fails, for example because the device's birth carries no device id, the link to the device that was current stays open. And when a connect times out, the pending connection keeps running, so if the device accepts it later, a link opens that nobody uses. A failed or timed-out connect should leave no open link behind.

Right now StartEthernetCommunication builds a fresh EthernetIO and connects without touching the previous device. So when the new attempt fails, the earlier link stays up even though the caller asked to switch devices. In the Ethernet layer, ConnectAsync(host, port).Wait(timeout) returns false when the timeout passes. The existing comment says the pending connect is left running, and nothing disposes the client on that path. The exception path does dispose it, but a plain timeout is not an exception. I'll call ResetDevice at the start of StartEthernetCommunication, so a failed attempt leaves no current device. I'll also dispose the TcpSocketClient whenever Wait returns false, on both the direct connect and the proxy connect. That matches what the catch blocks already do. I'd rather do this than track the orphaned task afterwards. Whether disposing fully aborts an in-flight ConnectAsync still needs a look.

The test should check that after a successful connect, a failed connect to a device with no device id leaves zero established links on both ports. For the timeout, I'll use a TcpListener with backlog 0 and a client already occupying it, so the next connect hangs. The ConnectDevice call against it should fail. Then I accept the pending client, wait past the timeout, and assert that no link on that port is established.